When a vessel's voyage setup has no recorded values for fuel consumption, design consumption speed, electrical load, MCR/NCR or their RPMs, the returned setup details show zeros. Those fields should be able to say "no value" rather than report 0, which reads as a real figure.

Today VoyageSetupDetails declares NewDailyFuelConsump, NewElectricalLoad, NewMcr, NewMcrRpm, NewNcr, NewNcrRpm and NewServiceConsumptionSpeed as plain decimal, and DesignconsumptionSpeed as plain float. Neighbouring fields such as ServiceConsumption and DesignConsumption are already nullable. The non-nullable types mean a missing source value either throws when it is mapped or quietly becomes 0 after serialization, and a consumer cannot tell that apart from a genuine zero. The simplest fix is to make these fields nullable, which matches the surrounding fields and the DataMember contract. Defaulting with sentinel values would hide the gap again, so I don't want that.

The type change ripples outward. Any mapping code that assigns these properties, or does arithmetic with them, probably needs a look. Decimal maths on nullables propagates null, and comparisons return false. Callers that pass them into non-nullable parameters will stop compiling. Clients that share this contract also need updating. A test should check that a setup with missing values serializes those members as null and that real values, including 0, still round-trip unchanged.